Once order letters are printed, the orders still look unordered and carry no print date. The order-header service needs an operation that takes a list of order numbers, marks those orders as ordered and sets their print date to today. This lets printed orders be told apart from pending ones.

The order-header implementation can already look up order numbers through its mapper, for example the first one matching a prefix or all numbers for an order. Nothing writes the ordered status back after printing. The service interface describes the new operation as setting the orders to ordered (bkop_statusbest = 1) and their print date to today. On the data side, BkopMapper gets a single UPDATE that filters on mandant and uses ANY(@BestNr) over the number array. I do this as one bulk statement instead of looping over single orders, so the whole print run is one round trip.

The implementation method only creates the mapper and passes the call through. It returns an empty FehlerObjekt and throws away the affected-row count. I should probably check whether callers need that count or an error when nothing matched. An empty list should update no rows. A test should confirm that only the listed orders of the current mandant change, that both fields are set, and that other mandants are untouched.